When a camera frame is grabbed, the Halcon image gets mirrored as configured, but the Bitmap handed to the UI is not filled with that same frame. Display and measurement/inspection forms need a Bitmap that shows exactly the processed frame, mirrored the same way, rendered as grayscale.

Right now this frame-handling code builds the Halcon image from pFrameBuffer and applies MirrorImage with "column" when isColMirror is set, presumably with a matching row mirror just above. The Bitmap is not built from that same frame here, so what the forms display could disagree with what Halcon processes. I'll build an 8bpp indexed Bitmap of width by height, lock it write-only, and copy the frame row by row. For a row mirror I read source row height-1-r. For a column mirror I reverse the row buffer before writing it. Then I assign Palette so the indices show as gray levels. I'm assuming Palette already exists as a grayscale palette; that still needs a check.

Copying row by row matters because Stride can be larger than width when width isn't a multiple of 4. This also assumes the source buffer is tightly packed at width bytes per row, which I should confirm against the camera's output format. A test should grab a small asymmetric frame with an odd width, try every mirror combination, and check that the Bitmap pixels match the Halcon image pixels.